Handlers of the diagnose-messages changed event always see StateChanges as None for messages that stay in the list, so they cannot tell what changed. Handlers should see each message's real state changes, and the flags should still be cleared once the event has been handled.

Right now RemoveNotActiveMessages runs with _SyncMessages held. It drops the NotActive packets from _DiagnoseMessages and then sets StateChanges to None on every packet that remains. ChangedDiagnoseMessages(messages) is called later, and as the nearby comment says, it hands over the same packet objects that stay in _DiagnoseMessages. By the time any handler runs, their flags are already cleared. Only the removed packets still carry their StateChanges.

My fix keeps the removal where it is and moves the reset to after ChangedDiagnoseMessages returns, under a fresh lock on _SyncMessages. I could copy the flags into separate objects for the event instead, but handlers work on the shared packets, so the ordering is the simpler change. I will update the doc comment to match. The reset now runs after the enclosing block whether or not the event fired. I still need to check whether another thread can set new StateChanges between the event and the reset, because those flags would then be cleared too. A test should show that a handler sees non-None StateChanges on retained packets and that all of them are None after the method finishes.